The host name label on this form does not show its translated caption the way the path label and the Cancel and Accept buttons do. It should display the correct localized text for the current culture so users see a proper label in every language.

LanguageUpdate sets each caption on the form by asking ResourceTranslateManager.Instance.GetString for a resource key with ConfigurationSettings.CurrentCulture. lbHostname asks for "Hostname". The other keys here ("Path", "Cancel", "Accept") evidently resolve. So the likely cause is that the resource entry is spelled "HostName" and the lookup is case-sensitive. The call then comes back empty or falls back, and the label shows no proper text. I still need to confirm the exact key spelling in each culture's resource file.

I could add a duplicate "Hostname" entry to every resource file. That would spread the same string over two keys, and each translation would need upkeep in both places. Correcting the key in this one call is smaller and keeps a single source per string. I'll also search for other callers that pass "Hostname", since they would have the same problem. A test should switch through each supported culture, call LanguageUpdate, and check that lbHostname.Text matches the "HostName" resource value and is not empty.